Food that has been made inedible and then edible again is not eaten like other food. When the squid catches it, it should stay on the tentacle for about 0.8 seconds and then vanish, exactly as untouched food does, so toggled food behaves consistently.

FunEdible has MakeInedible and MakeEdible, and the start-level tests only ever catch food that was never toggled. My guess is that MakeInedible changes some state, such as a collider, a flag or a pending timer, that MakeEdible does not fully restore. After a round trip, the food is then probably either never consumed or consumed without its usual hold time. I want MakeEdible to return the object to the same state a fresh edible has, rather than special-casing the eat path, so the eat sequence stays the same for all food. I still need to check what each method touches.

For the test, I use "Food 1" in the existing start scenario. I toggle it off and on, then run the same touch as before. I step frames until the Unity object compares to null, counting the frames where IsEaten is true. The test asserts that the count times FrameTime falls between 0.75 and 0.9 seconds. This pins down both that the food gets eaten and that it is destroyed after the normal hold.